The line converter takes plain true/false flags for showing the special order form and the warranty information, but it never acts on them, so neither is ever shown. The configurator needs to supply the behaviour itself and have it run for the converted line. The form should appear only when the line holds a special order unit. Separately, the converter's tests still build price modifiers in the old name/float form, which no longer matches how the configurator reads them. The tests must follow both changes and keep their current results.

Right now ConvertWGToLIMForNewLine and ConvertWGToLIMForEditLine accept showSpecialOrderForm, and on the edit path displayWarrantyInfo, as booleans. Their bodies call ConvertWGToLIM and set IsDealerQuoteLine, and the new-line one also works out the groupings when asked, so the flags do nothing. I am changing these parameters to Action<clsLineItemMaster> callbacks. The converter will call the special order callback only when a line item has SpecialOrderUnit set, and will call the warranty callback on every edited line. A null callback means nothing is shown. A bool cannot do this, because the business logic layer has no way to open a configurator form by itself. The caller has to hand in the behaviour.

Alongside that, PricingModifiers on the common unit data becomes an ArrayList of clsNameValueVisible instead of a clsNamefValueList. In the test file, the Unit helper currently adds clsNamefValue entries with a float and a new Guid. It now has to add clsNameValueVisible entries whose value is a string, marked visible. I format the float with CultureInfo.InvariantCulture so that a value like 25.5 does not come out with a comma on a machine using a different culture. The dealer price calculation in the converter that summed these modifiers also has to change to read the new type. I still need to check exactly how it parses them.

In the two converter tests, the flag arguments become null. That includes the final warranty argument on the edit test. This keeps the current expectations: number 40, quantity 3, the unit configuration XML and version 7 for a new line, and number 12 with the overridden dealer price of 90 on edit. A useful follow-up test would pass a real callback and confirm it runs for the "Picture" special unit but not for a group without one.